When a client sends several short messages in a row over an encrypted protocol-7 connection, the server does not receive each one exactly once. Some payloads never arrive intact or arrive more than once, depending on their contents. Part of the problem is that retransmission bookkeeping from one packet carries over into the next. Every message handed to TransferData should reach the receiver's OnDataReceived exactly once and be acknowledged, whatever bytes it starts with. Applications rely on that one-to-one delivery, so counts and ordering stay correct.

Tracing a protocol-7 send, I see three problems. The encryption branch skips Rijndael whenever data.Buf[0] equals the RijndaelKey type code. The code uses that test to spot the key-exchange packet, but it also catches an ordinary Applied packet whose first payload byte happens to have that value. That packet goes out unencrypted while the receiver probably still expects to decrypt it, so one small payload value silently breaks delivery. I want Applied packets always encrypted when RMRemote is set. So I let the first-byte test exempt a packet only when its command is not Applied, and I leave the RSAKey and Greeting exclusions as they are.

The second problem is repeatTotal. Nothing here ties it to a particular packet, so retries counted for one packet carry into the next. It is probably compared against a limit elsewhere, so a run of short packets can hit that limit early and be treated as undeliverable. I add a lastSentID field. Just before SendPocket, if data.ID differs from it, I reset repeatTotal to zero and store the new ID. Retransmissions of the same packet keep the same ID, so the counter still counts repeats of that one packet. A fresh packet starts from zero.

The third problem is concurrency. timeOutTimer_Elapsed runs on a timer thread and reads listOfTransData[0], while SendData changes the same list from the caller's thread. The count check and the indexing can interleave with a removal. I lock listOfTransData around the whole protocol-7 block and around the timer's check-and-resend. The timer path calls SendData while holding the lock, but C# locks are reentrant, so the nested lock on the same thread is fine.

In SendPocket, the code switches the socket to non-blocking right before WorkingStream.Write. A non-blocking write can fail when the buffer is momentarily full and drop into the catch, which looks like a lost packet and drives more retries. I make sure the socket is blocking instead. The test should send four one-byte payloads, 0 through 3, one after another, waiting for each to arrive. It should pause between sends so the acknowledgment for the previous packet gets back to the client and does not cause a legitimate repeat. At the end it should check that exactly four deliveries happened: none missing, none duplicated.